Uploads crash when the host application does not register a logging callback on the cloud object. The uploader writes debug and error messages at almost every step: progress updates, metadata loading, resource upload, each multipart part, abort handling and the confirm request. It writes them straight to the callback without checking that one is set. Logging should be optional. With no logger attached, an upload should behave exactly as it does with one, only without messages. With a logger attached, the same messages should still arrive with the same type and text.

In the uploader, every diagnostic line is written as `m_cloud.logger("debug", ...)` or `m_cloud.logger("error", ...)`. That includes the progress handler `uploadRequest_UploadPartProgressEvent` and the whole of `DoUpload`. `logger` is probably a delegate field on the cloud class, and it is invoked directly. If the host never assigns it, the first call throws a NullReferenceException. In `DoUpload` that happens on the very first line, "DoUpload() call", before any work is done.

The failure is worse than a missing message. Where the exception is thrown inside the multipart block, the general `catch (Exception e)` handler starts by logging through the same null callback. So the error path throws again, and the abort of a partly finished multipart upload, plus whatever callback reporting follows, may never run. The progress handler is invoked by the S3 transfer code for each part, so a throw there lands inside the SDK's event dispatch. Where those exceptions end up still needs a look. In every case, logging should never decide whether an upload succeeds.

The cloud class already has `AddLog(String type, String message)`, and its first statement is `if (logger == null) return;`. That is exactly the guard these call sites lack. It is currently private, which is probably why the uploader reaches past it to the raw field. I'll make it internal and send every uploader log call through it. Internal rather than public lets the uploader in the same assembly use it without adding it to the library's outward surface. The other options the code suggests are a null check before each of roughly thirty calls, or a default no-op delegate assigned to `logger`. The per-call check is repetitive and easy to forget on the next message someone adds. The no-op default would change what a null logger means to callers, and someone could still set it back to null. Using the one existing helper keeps the rule in a single place. I should still read the rest of `AddLog` to confirm it passes type and message through unchanged, so that existing log consumers see the same output.

The type strings ("debug", "error") and all message texts stay as they are, so a host that filters on type or matches on text sees no difference. The progress arithmetic, the part counting on `partProgressPercent == 100`, the retry and clock-skew message mapping, and the `m_lock` section around the confirm request are all untouched. Only the path the messages travel changes.

There is one subtle point: the progress event fires on whatever thread the SDK uses. If a host could clear `logger` while an upload runs, the check-then-invoke inside `AddLog` could still race. That is a property of `AddLog` itself, not something this routing change makes worse. I'll leave it, but check how `AddLog` reads the field. Beyond this file, I'll search the project for any other direct `logger(` invocations outside `AddLog`. Those would have the same crash and should be routed the same way.

For tests, the key case is running `DoUpload` against a cloud object whose `logger` is null. It should reach `spCallback` with the same success or failure result it would give with a logger attached, and throw no NullReferenceException. That includes the video-file-missing path (`filenames.Count == 0`), the incomplete Resources path, and an S3 exception path where abort must still be attempted. A second test attaches a recording logger and checks that the expected type/message pairs still arrive, including the per-part progress lines.